The MLPP and Confidential Access section of the standard set device form loads no rules, or the wrong ones. Its validation and field metadata should load from the correct schema rule set, so that users editing a phone's MLPP and confidential access level settings get proper validation.

Right now the group model state for the Cisco MLPP and Confidential Access Level Information Group asks RuleLoader.LoadSchemaRules for "CiscoMlppAndConfidentialAccessLevelInformationGroup". That is the same CamelCase string used in the ModelState list key. The rule schema is probably keyed by the underlying table or schema name, which is written with underscores: "Cisco_Mlpp_and_Confidential_Access_Level_Information_Group". So the lookup probably misses, and the Metadata_RuleSet ends up empty or unusable. The bulk import work order defaults have a similar mismatch, where the key needs the "tbl" prefix. That suggests the rule key should follow the schema name and not the model's display key.

I will change only the argument to LoadSchemaRules and leave the ModelState key "CiscoMlppAndConfidentialAccessLevelInformationGroup.LIST" alone, since other code probably dispatches on it. I still need to check the exact casing of the schema name, for example the lowercase "and". I should also look at other groups in this class that pass CamelCase keys. A test should confirm that this group's Metadata_RuleSet is non-empty and holds the expected field rules.